The report tests in Tests.Reports11 do not set things up the way the program does. Each generation re-runs FilterManager.Initialize, even though the program builds the filter catalogue only once per run. The prepaid-card-balance and card-listing tests pass grouping fields and columns only as database parameters and leave out the printout parameters, so those reports render without the column set a real user would pick. The commission-per-reservation test for Inne.Prowizje also has to go. The tests should drive report generation with the inputs the application really hands over.

Right now the shared generation helper connects, logs in as admin, and then calls FilterManager.Initialize unconditionally every time a report is generated. In a single test run that means the filter catalogue gets rebuilt for every test. The application does not do this: it initializes once. If Initialize is not idempotent, for example if it appends to static lists, repeated calls could produce duplicate filters or behaviour that differs from production. I'll guard the call on FilterManager.StandardFiltersInformation being null. That assumes the property stays null until Initialize has populated it, which I still need to confirm. I'm keeping Raport.ClearRaporty per call, because the report list is reloaded against each fresh database.

The two card tests put their inputs only into DBParams. In the real program, the grouping filter and the printout filter also put pola_grupowania and kolumny into WydrukParams. Without those, the printout layer probably has no column list to work from, so the test is not exercising the real path. For KartyKlienta.KartyPrzedplaconeSalda, I'll share one list, kartaklienta_kategoria, between DBParams and WydrukParams for the grouping fields. I'll add kolumny with saldo_poczatkowe, suma_wplat, suma_platnosci and saldo_koncowe. For KartyKlienta.Zestawienie, I'll keep the existing Lista call and add kolumny with kkl_numersearch, klient_nazwa and kkl_saldo. I need to check that these names match the column identifiers the reports actually define. A typo would either be silently ignored or make generation fail, and I still need to look at which.

The Prowizje test is to be dropped along with this. As it stands, it asserts a single row for reservation 901, the "Dystrybutor SA" booker and a 10.80 amount. The task does not give a reason for the removal. I'll delete the test and leave the rest of the test data alone; the seed script may still contain its rows.

What the tests should pin down stays the same. The balance test still expects one row whose kartaklienta_kategoria_value is "Przedpłacona". The listing test still expects one row with kkl_numersearch "1001" and klient_nazwa "Dystrybutor SA". The difference is that these results now have to hold when the report receives the full, program-shaped parameters and the filter catalogue is built only once.